The helper classes were reorganised. The document-creation page still calls the folder/FTP path lookup and the notification-email helper on their old classes, which no longer provide them, so the page no longer builds. I want the page to compile again and to behave as before. When an existing file is replaced, it should resolve the category's FTP or folder location and delete the old copy there. When "send email" is ticked, it should still send the creation notice to the sender, the receivers or the login list. Nothing the user sees should change.

The page works out where a file lives from its tree id and storage way. In the "ftp" branch it calls commons.getTotalPath(treeid, "ftp") before reading ftpPath from vtfile. In the "folder" branch it calls commons.getTotalPath(treeid, "folder") before deleting the old file under Server.MapPath, unless chk_nofile is checked. Four places send the "已经创建成功" notice through common.dealEmail when chk_email is checked. Each passes the message, a recipient string, a title and Server.MapPath(LDBcon.xmlPath).

The reorganised commons class now holds message boxes, user info, record and file deletion, and licence-file reading. Its own deleteFile_oldVersion already resolves paths with LDBcon.getTotalPath, so the path lookup probably lives on LDBcon now, next to the other query helpers. The sibling update-version page is being switched the same way. The mail helper looks like it sits with the email class. This page already calls email.sendSystemMsg just above the first dealEmail call, so that class is clearly reachable here.

I could put a forwarding getTotalPath back on commons and a dealEmail on some common class. That would leave two homes for the same logic, which is what the reorganisation is meant to remove. So I will call the real owners directly. I am not changing arguments or control flow, only which class each call goes to. I still need to confirm that email.dealEmail takes the same four parameters in the same order. The recipient strings vary: the dropdown value, receiver.Trim() or loginList.Trim(). The xml path also has to arrive as a mapped physical path, as it does now.

Behaviour around edge cases should stay as it is. getTotalPath should still return a path whose tail sysftp.cutftpTail trims before fpath is appended, and LDBcon.getTotalPath needs a check that it keeps that form for both "ftp" and "folder". The chk_nofile guard still decides whether anything is deleted. The chk_email guard still decides whether mail goes out in all four places. Beyond this page and the update-version page, I should search the whole project for any remaining commons.getTotalPath or common.dealEmail callers, because any left behind will break the build the same way.

The first test is that the project compiles. Then I would create and replace a document in an FTP-stored category and in a folder-stored category with chk_nofile unchecked, and confirm the old physical file is removed from the expected location. I would repeat the run with chk_email checked for sending and for approval or lending, and confirm the notice reaches the right recipients with the same subject as before.